The list modules deriving from ObjectListForm each override the base hooks under different names. One says ShowEditForm, another ShowList, ShowListForm or ShowEditDialog, and the filter-reset and cleanup overrides are named differently too. The overrides should use one consistent set of names shared by all modules, so the modules match the base class and can be read and maintained the same way.

ObjectListModule overrides three base hooks. ShowEditForm(Control) calls the base first and returns false if that fails; otherwise it creates a new PaymentTypeListForm and returns true only on DialogResult.OK. ResetFilters calls the base and then clears RealTimeFilterExpressionList. DisposeModule(bool) disposes parentForm when disposing and then chains to the base. The sibling modules do the same things under ShowList, ShowListForm, ShowEditDialog, InitObjectProgramValues, ReleaseResources, DisposeResources and WriteUserConfValuesAfterProcessForm. None of the bodies differ in a meaningful way. Only the names drift.

I'm renaming the overrides in this module to Open, SetupPredefinedPreFilters and Dispose, along with their base calls and the caller TryEditDefault. The bodies stay the same, including the order of each base call. The same renames go into the sibling modules, and Load becomes LoadRecord where records are loaded. The base class declarations and any other callers still need a look so everything compiles against the new names. Renaming Dispose(bool) probably means it now overrides the standard disposal path. A test should pin that Open(null) returns false when the base refuses, and that disposal releases parentForm exactly once.